The terminal transaction code compares and writes protocol control bytes as bare hex literals: 0x02 for start of text, 0x04 for end of transmission, 0x06 for acknowledge. Anyone reading the framing logic has to know these ASCII control codes by heart to follow what is being checked or sent. The message parsing side has the same problem with its field separator, written as a raw 28. I'd like these spots to refer to the control characters by meaningful names, so the protocol handling reads clearly and is harder to get wrong when it is edited. Nothing on the wire should change.

Today the transaction class works in three-byte frames: two header bytes, then a control byte. When the frame it reads is 0x00 0x01 0x04, it calls EndTransaction. EndTransaction writes 0x00 0x01 0x04, and WriteAckAsync writes 0x00 0x01 0x06. On the read side, one check requires the third byte of lenghtBuffer to be 0x02 and throws InvalidTerminalOperationException otherwise. Another requires 0x06 as the acknowledgement, and a third requires 0x04 as the end marker. Those two throw InvalidOperationException. Every one of these values is an ASCII control code (STX, EOT, ACK), but the code never says so. That meaning is the whole point of each comparison.

I plan to replace the literals with casts from an enum of terminal data types, TerminalDataTypes, using its STX, EOT and ACK members. Named constants local to this class would also work. An enum is better because the other consumer, MessageReader's PropertyReader, has its own raw separator value 28. That value is moving to ProtocolSymbols.FieldSeparator. Once the symbols live in shared types, the framing and the parsing read the same way, and each value is defined only once. The header bytes 0x00 and 0x01 stay literal. They are length or header bytes, not control symbols, and giving them names here would overreach.

The real risk is a mismatch in value. Each member must equal the literal it replaces: STX 0x02, EOT 0x04, ACK 0x06, and FieldSeparator 28. The enums are probably byte-backed or small integers. The explicit (byte) cast keeps the comparisons against span elements and byte arrays in byte terms, and it works in array initializers. The cast also needs checking in PropertyReader, where the field is a const byte. A const byte can take a cast from an enum constant, because that cast is still a constant expression, so that works. Behaviour should stay exactly the same. That includes what the lines already note: only the third byte is validated, and the EOT read has no timeout of its own. This refactor leaves both as they are.

For tests, I want to pin the wire format. EndTransaction should emit 00 01 04, and WriteAckAsync should emit 00 01 06. Reading a 00 01 04 frame should trigger the end-transaction write. A frame whose third byte is not 0x02 should throw InvalidTerminalOperationException. A simple assertion on the numeric values of the enum members would also catch any accidental renumbering later.